CheckVersion copies CurrentVersion and Version into two locals with unclear names, num and num2, and then compares those. Anyone reading the version checks has to trace what each local holds. The comparisons should name the properties directly, and the upgrade/rollback results must not change.

CheckVersion reads CurrentVersion into num and Version into num2 as longs. It returns NeedUpgrade when num is greater, or when the two are equal and CurrentSubversion is greater than Subversion. It returns NeedRollback in the mirror case, and otherwise falls through to whatever comes next. The subversion comparisons already use the property names, so the mixed naming makes the two conditions harder to read than they need to be. I will compare CurrentVersion and Version directly in both conditions and drop the locals. Renaming the locals would also work, but it keeps an extra indirection that adds nothing.

One thing to check is that these properties are plain getters with no side effects or changing values. Using them inline means each one is read several times instead of once, so if a getter computed something or could change between reads, the results could differ. I also want to confirm that their types still compare the same way once they are not copied into long. A test should cover the greater, smaller and equal main-version cases, each with a subversion that is higher, lower and equal, and confirm the same result comes back as before.